In the SMS trigger template editor, if I pick the password reset Member field, the old/new value boxes get hidden. Switching to any other field leaves them hidden, so those values can't be entered. The boxes should reappear for every field except password reset.

ModalContentCreator rebuilds the editors inside oldValueMbox and newValueMbox every time the selected Member field changes. According to the new comment, only the password reset case hides the two boxes. Nothing makes them visible again, so once that case has run, their Visibility stays collapsed or hidden for whatever field comes next. I'm fixing this by resetting both boxes to Visibility.Visible just before the switch on fieldProperty.Name. The password reset branch can then hide them again, and every other branch starts from a visible state. The other option is to set Visible in every non-reset case, but that repeats itself and breaks easily whenever a case is added.

The reset sits after the early return for an unknown field, so in that path the boxes keep their current visibility. The doc comment needs updating for this. Its claim that nothing changes when a lookup list can't be loaded also needs a look. If that failure returns from inside a case, the boxes have already been made visible at that point, although their content stays untouched.

A test should select password reset, then gender or another field, and check that both boxes are visible. It should also check that selecting password reset still hides them.